Attachment handling misbehaves in two ways. When an attachment is cleared, the row's upload id and source fields are blanked only if the server update seems to have failed, which is the reverse of what should happen. After a download, the program always tries to open the local file, even when the download was aborted. The row should be cleared only after a successful update, and the file should open only after a completed download.

Right now the clearing path adds two branerexUpdate commands for CONSTANTS.BRANEREX_UPLOAD_ID and BRANEREX_UPLOAD_SRC, runs them through branerexMultiCommand, and then nulls those columns in dr when VerifyCommand() returns true. A similar clear in another file negates VerifyCommand("", 'U') before updating the UI, so VerifyCommand probably returns true when something went wrong. If so, the local row currently changes only on failure. I'll negate the check here the same way, so that dr is cleared only when the server accepted the change. I should still confirm that reading of VerifyCommand before relying on it.

BranerexAfterDownload calls the base method and then starts a process on ExtraText1 no matter what. If abort is true, the file may be missing or partial, so Process.Start may fail or open a broken file. I'll keep the base call running in every case and put only the launch behind !abort. Tests should check two things. An aborted download must start no process. A failed verify must leave the upload id and source in the row unchanged.